The EggState serializer's Write and Read methods are hard to read. Locals have names like num, text and val through val5, and one int is reused for three different fields. Read also builds a throwaway alias of obj before setting speciesId. Anyone checking how an EggState is saved or restored has to trace these names by hand. I want the same methods in clear, consistent names that say what each value is. Behaviour must stay byte-for-byte the same: the same bytes written, the same objects built and registered, and the same handling of zero, null and missing fields.

Today Write copies obj.guid into an int called num and reuses num for danceFloorGuid and state. Each of the three is written with a Variant header only when it is non-zero. speciesId goes through a string called text and is written with a String header only when it is non-null. Read switches on the field number. In every branch it lazily creates an EggState under a different name (val5, val4, val3, val2, val), passes it to ProtoReader.NoteObject, and then assigns it to obj; once more after the loop it creates eggState2, assigns it to obj, and then passes it to NoteObject. For field 4 it also copies obj into a local eggState and reads the string into text before assigning. None of these names tells the reader anything, and the numbered suffixes suggest the objects differ when they are all the same lazy creation.

My plan is a pure rename. In Write, the reused int becomes value and the string becomes speciesId. In Read, every lazily created instance becomes created. The eggState alias goes away in favour of writing obj.speciesId directly. That is equivalent because obj is not reassigned between the alias being taken and being used. Reusing the name created in several branches compiles because each declaration sits inside its own braced block: the if bodies under cases 1 to 3 and default, the braced case 4, and the final if. Those blocks do not share a scope.

I could also fold each creation into one call that assigns obj inside the NoteObject argument. The GemState reader gets that form, and it would be shorter. Here I prefer to keep the explicit create, register, assign sequence with a meaningful name. It keeps the order of NoteObject relative to the field assignment plain to see. It also keeps the change a rename, with no reshaped statements to re-verify. For the same reason I keep a single reused int in Write rather than three locals, so the code matches the existing shape closely.

The edge cases I must not disturb are the ones the comments already describe. A zero int and a null speciesId write nothing, so on reading they keep whatever the target holds. A null string read leaves an existing speciesId in place instead of clearing it. An empty message still returns a new, registered EggState rather than null. Registration must happen before any field is set, because the reader tracks objects in the order it meets them. The comments stay as they are, since they remain true after the rename; for example, guid 300 encodes as 0x08 0xAC 0x02, and negative values take ten bytes.

The same cleanup goes over the sibling serializers in this partial class: the EggState and GemState list readers, the GemState reader, and the GUID counter writer. Their temporaries, aliases and redundant casts should read the same way. Other callers are unaffected because no signatures change.

A test should pin the wire output and the read semantics rather than the names. Writing an EggState with guid 300 and everything else zero or null should produce exactly 0x08 0xAC 0x02. A non-null speciesId should produce header 34, then the length, then the UTF-8 bytes. Round-tripping all four fields should restore them. Reading an empty message should return a non-null instance. Reading a message without field 4 into an existing object should keep its speciesId.